When the server closes a WebSocket connection, a client that later calls CloseAsync itself should simply finish without an error, even after it has already let its socket go. This is a normal shutdown path, so an exception or hang there wrongly looks like a failure.

The path I care about: the server drops the connection, WebSocketClient raises ConnectionClosed, and the client probably releases its socket right after that event. The owning code then calls CloseAsync as part of its own teardown. If CloseAsync still tries to send a close frame or touch the released socket, it likely throws. I still need to look at how CloseAsync checks the connection state. Calling CloseAsync twice, or after the peer has closed, should do nothing, which is better than making every caller guard against it.

The test should reproduce this order exactly. Start the echo server and connect without awaiting ConnectAsync. Wait for the server's NewConnection event, then call server.CloseActiveConnections and wait for ConnectionClosed. Both waits use TaskCompletionSource with RunContinuationsAsynchronously, so the test does not continue on the event thread, and both are bounded by the Wait timeout. A short delay after the event lets the client finish releasing its socket; without it the test could call CloseAsync too early and pass for the wrong reason. The test then only requires that CloseAsync("done") completes without throwing. The server is stopped in a finally block.